The shared spectrum analyzer enums in RALNOZA.TILib.SpectrumAnalyzer cover only part of what our instrument drivers need. Several drivers, such as SA_HPE44XXB, are being moved out of the misspelled RALNOZA.TiLib namespace and must now use these shared enums. They rely on trace modes, averaging modes, detector types and FFT window types that the shared definitions do not have. Without those values, the drivers do not build against the common API. Please extend the shared enums so every driver can express its modes. Existing values must keep their meaning so current callers are unaffected.

Today this file defines the common enums. The trace-mode enum ends at NORMAL_C, MAX_HOLD_C and MIN_HOLD_C. AveragingMode has only EXPONENTIAL and REPEAT. The detector enum ends at RMS and AUTO. FFTWindowType stops at LowSideLobe. Drivers that used their own enum names are now switching to the shared RALNOZA.TILib.SpectrumAnalyzer namespace. The HPE44XXB code, for example, now uses names like SAAmplitudeUnit.DBM and SAAmplitudeScaleType.LOGARITHMIC. Those drivers also need instrument-specific modes that the shared enums lack.

I am adding the missing members to the existing enums rather than giving each driver a private enum, because the point of the move is one shared API surface. The names are mixed: AMax_Blank, TRACE1_VIEW_TRACE2_WRITE, NegativePeakDetector2, RMSHPE3329A and Video. I keep them exactly as the driver code is expected to reference them and do not tidy the casing, since renaming would break call sites. I append every new member at the end of its enum, after MIN_HOLD_C, REPEAT, AUTO and LowSideLobe. That way the implicit numeric values of the existing members do not shift, and anything that stores or compares those integers keeps working. It also means adding a trailing comma after AUTO.

Other code still needs a look. Any switch over these enums in other drivers should either handle the new members or fall through to its existing default, such as a throw, and that behaviour should be deliberate. A test should check that the existing members keep their ordinal values and that Enum.Parse round-trips the new names. The drivers moving into the shared namespace should also compile and map each new value to the right instrument command.